On a page with a period input, typing a date into the begin or end field does not update whether Next is enabled. The period does not report that it changed, so the page keeps a stale completeness state. Editing either end should immediately re-evaluate whether Next may run.

The period input holds two DateInput ends, Begin and End. It raises change notifications only when an end object itself is replaced: setting Begin raises "Begin" and "IsInputComplete", and setting End raises "End". The page binds into each end's Date, though, so typing changes the DateInput's own properties and never touches the period's setters. Whatever listens on the period for IsInputComplete, probably the page's field list, never hears about it, and Next stays in its old state. I want to forward each end's PropertyChanged as an "IsInputComplete" notification on the period. I'll hook it in both setters and skip null. The counters input is getting the same kind of forwarding for its list of meters, so the two stay consistent.

Edge case: when an end is replaced, the old instance keeps its handler. It would still raise "IsInputComplete" on the period. Assigning the same instance twice subscribes twice. Both only cause extra notifications, not wrong values. A test should set Begin and End to DateInputs, change a Date on each, and check that the period raises "IsInputComplete". It should also check that assigning null does not throw.